The cached-data types for geocaches and routes can still be built straight from the NavigationData UDS records (belnotiaCUdsGeoCache and belnotiaCUdsRoute). Besides the other setup paths, this ties the cache layer to that data model. I want those direct construction paths gone so cached geocache and route data no longer depends on the raw UDS record types. All cache objects should come through the remaining, common paths.

GeocacheCachedData has a constructor that takes a NavigationData.belnotiaCUdsGeoCache. It marks the origin as LocalUDSData, copies GCID directly and copies the cache ID, name and type through Text(). It clears the comment, takes lat/lon from WayPoint.GeoPoint and sets is_geometry_initialized. RouteCachedData has a similar constructor for belnotiaCUdsRoute. It copies RID, name and comment, walks every RouteSegments() entry and builds a RoutePointCachedData for each via point. Its doc comment even says "via points of every segment", which describes the loop rather than the constructor. I am deleting both constructors outright and not adapting them, because the goal is that these classes no longer take the raw UDS record types at all. Assign and the private fields stay as they are.

Other code probably still calls these constructors, and those callers need a look and have to build the cached data some other way. The RoutePointCachedData constructor that takes a via point may then lose its last user, which I should check. Since origin, geometry initialisation and the flattening of segments into points were set only here, any replacement has to set them the same way. A test should build a geocache and a multi-segment route through the remaining path and confirm that coordinates, IDs, the point order across segments and the origin all match.